Building all items for a project that contains a group with an empty or missing name crashes during the group check instead of producing validation messages. The expected outcome is that the check finishes and reports the problem. For example, an empty-named group that duplicates another should yield "error: Duplication Group with name '' in the project." alongside other errors such as the missing project name. Separately, the limits for a MAP's Y axis are skipped or applied depending on the X axis type, when the Y axis type should decide.

The root-group check loops over project.Groups and indexes refSubGroup[group.Name] directly. If a group's name is null or empty, or the name never made it into the dictionary, the indexer throws, and the build stops before reporting anything. I'll first guard with string.IsNullOrEmpty, which also keeps a null key from reaching TryGetValue, and then use TryGetValue, treating any miss as a count of 0. That keeps the check that a Root group must not appear as anyone's sub-group (count > 0 flags it), and it lets other validation, such as the duplicate-name error, run and be reported. I prefer this to throwing or returning early because the point is to collect messages.

While in this file, the MAP branch assigns YAxisDescription's LowerLimit and UpperLimit but gates that on XAxisDescription.AxisType, which looks like a copy-paste slip. It should test YAxisDescription.AxisType. The test should add a Group("") to a project with no name and assert that both the missing-name error and the empty-name duplicate error appear.